The podcast chart methods for pod, supplier and network reach and streams still take the old podcast-index filter model. The same goes for the pod service, the supplier page and the temp export helper. The shared request models now have a radio filter type in the radio requests namespace. The web layer should use that one filter model throughout, so podcast and radio views share one filter shape and the old type can be dropped.

Right now IChartService declares GetPodReachLineChart, GetPodStreamLineChart, GetSupplierReachLineChart, GetSupplierStreamLineChart, GetNetworkReachLineChart and GetNetworkStreamLineChart with a FilterPoddIndex parameter. The other overview charts keep taking OverviewBodyRequest, and I leave those alone. The implementing chart service, PodService and IPodService (GetPodVM, GetPodSupplierVM, Export with isFiltered), the Supplier component's filter field and reset, and the temp export helper all use FilterPoddIndex too. These signatures form a chain: the supplier page passes its filter into the pod service, which passes it into the chart service. So I have to switch every link to FilterRadio at once, or the calls stop compiling. Keeping FilterPoddIndex in some places and mapping between the two would just spread conversion code around for no gain.

The switch is mechanical. I add the using for Belneno.Shared.Models.Radio.Requests in each file and change the parameter types. I also change the inline constructions in PodService, such as new FilterRadio { Id = networkId1 }, and the Supplier page's new FilterRadio() in ResetFilter. This relies on FilterRadio exposing the same members the bodies read. Id clearly gets used (filter.Id in Export), and probably the week and year range fields as well, so I still need to check FilterRadio against each method body. Interface return types stay nullable while the implementations return non-null. That mismatch is unchanged and still fine. Since behaviour should not change, the check is a clean build plus the pod, supplier and network charts and the export returning the same data as before for the same filter values.